In the FIT editor, Comment Selection and Uncomment Selection sometimes touch the wrong lines. This happens when a block of lines is selected with Shift+Down, or after Select All with the caret left at the end of the text. Lines outside the selection get prefixed with // or have it stripped, or selected lines are missed. Users expect exactly the selected lines to change, on Mono as well as on .NET.

Right now both handlers take the start of the block from GetFirstCharIndexOfCurrentLine. That follows the caret's line, and when the caret sits at the far end of the selection, as after Shift+Down or typing at the end, it is not the line the selection starts on. I'll compute the line start from SStart itself, using GetFirstCharIndexFromLine on GetLineFromCharIndex(SStart). The length comes from SelectionLength, and I'm replacing that with SelectedText.Length because I suspect SelectionLength is unreliable on Mono's RichTextBox. Setting SelectionLength over an existing selection also misbehaves there, so I'll call DeselectAll before setting the final length. Select All should likewise use an explicit Select(0, TextLength) rather than SelectAll.

The test should load six lines and select line3 up to, but not including, the start of line6. It should then check that only lines 3 to 5 gain // and that uncommenting restores the original text. Next it should append a trailing newline, Select All, comment through the menu items, and expect every line to be prefixed while the trailing newline stays. Uncommenting should then return the text to exactly what it was before.